EnsureFinalisation guarantees that only one caller runs finalization. It does not make the other callers wait. When several threads call it at once, the losers return while the winner is still finalizing, so they can use a container that is not finished yet. Every caller should return only after finalization is complete. A call made from inside finalization must still return immediately rather than hang.

Right now EnsureFinalisation checks _finalized and returns if it is 1. Otherwise it uses Interlocked.Exchange to flip the flag to 1 before calling FinalizeRegistration. The flag is already 1 the moment the winner starts. Every other thread, through either the early check or the exchange, returns while FinalizeRegistration is still running. That is the race. The same behaviour is also what lets a re-entrant call made during finalization return without trouble, and I have to keep that.

I'll guard the work with a private lock object and add a third flag state, -1, meaning "running". The fast path becomes a Volatile.Read that checks for 1. Inside the lock, anything other than 0 returns. Threads that arrive while finalization runs block on the monitor until it finishes. Monitor is re-entrant, so the same thread calling back in sees -1 and returns at once.

A spin-wait on the flag would deadlock on that re-entrant call. Lazy<T> would probably throw on recursion instead. In a finally block I set the flag to 1 with Volatile.Write, so a failed finalization is still not retried, as today.

Tests should check three things. Concurrent callers all return only after FinalizeRegistration has finished. It runs exactly once. A nested call does not hang.